The drama test duplicates its own boot sequence. Its Lua script stubs GlobalHooks, starts the battle system and changes to scene 10001 by itself, and the C# side clears the cached network instance before running the script. Other tests in the project already know how to enter the town, so this copy can drift from theirs. The drama test should reach the town the same way they do, and its script should only build and record the drama.

Today the Drama script does two jobs. It builds a GlobalHooks stub table with auto-vivifying metatables, which includes DB.GetGlobalConfig returning 30, and at the end it calls InitBattleSystem(false) and ChangeSceneById(10001, 0, false). Between those, it sets up the drama hook that logs step order, hero height and tween alpha. On the C# side, SceneHookPlaysADramaBuiltInLua calls Boot.ForgetInstances(typeof(XmdsNetManage)) before Boot.RunLua(Drama, 120). That call is there so that a login test run earlier in the same process does not leave a network manager behind. All of that is town-entry boilerplate, not drama logic. It probably mirrors what BattleTests.EnterTown already does, so I plan to call that helper with the script and the same 120 and drop the copies.

Before I do, I need to confirm that EnterTown takes a script and a frame count and returns the Client. It must also run the caller's script before the scene change, because the drama hook has to be defined when the town loads. It must also stub GlobalHooks in a way that still provides GlobalHooks.Drama, which the script relies on, and it needs to handle the network-forgetting concern or make it unnecessary. The assertions should stay exactly as they are: the full order string, hero at (12, 14), and the height and alpha checks. They pin down that the drama still plays fully when the town is entered through the shared path. The header comment should say that entering the town is what triggers the hook.